ChatConnection and ChatPlaceUser carry connect and join timestamps that appear unused, and the code that drains queued messages is written out inline. I want this dead state gone and the drain logic kept in one place, without changing what callers of DrainMessages receive.

ChatConnection sets ConnectTime alongside LastActive in its constructor and exposes it as a get-only property. ChatPlaceUser sets JoinTime once at construction. As far as I can tell, nothing uses either value for presence, idle checks or ordering; LastActive does that work. Before I delete them, I still need to search the project for readers, since both are public and any serializer or admin view that uses them would break. After the removal, the constructor initialises LastActive but no longer ConnectTime.

DrainMessages currently copies the Message of each queued entry into a list, clears _queue and returns the list, all under _gate. I want that logic in one helper that expects the caller to already hold the lock, so it lives in one place. DrainMessages then just takes _gate and calls it. That helper is probably DrainLocked; I need to confirm it exists and does the same work. I keep the lock in DrainMessages rather than moving it into the helper so that a caller already holding _gate can call the helper without taking the lock again. A test should check that draining returns the queued messages in order, leaves the queue empty, and that a second drain returns an empty list.